Two spots in the CslaC filter code have throwaway locals that add clutter without helping readability. One is where filter predicates are built from the split filter string. The other is the regex-pattern extraction helper. Tidy them so the code reads more directly, with behaviour left exactly as it is.

The constructor-side loop splits m_filterString with reg. It then stores each GetPredicate(s) result in a tempPredicate local before adding it to m_predicates. The helper that pulls a pattern out of text like regex("...") caches reGex.IsMatch(input) in isRegExpression. It also copies m.Groups[1] into a Group g just to read its Value. None of these locals is reused, so they only lengthen the methods. I'll inline each one: pass GetPredicate(s) straight to Add, test reGex.IsMatch(input) in the if, and assign m.Groups[1].Value to result.

This is a pure refactor. The order of evaluation and the calls stay the same, so behaviour doesn't change. IsMatch still runs before Match, the null and Groups.Count > 1 guard stays, and result still defaults to string.Empty. I'm not merging IsMatch and Match into a single Match-and-Success check, because that reshapes the logic beyond simple inlining. Existing tests on filter parsing and regex extraction should pass unchanged. A check that a non-matching input yields an empty string is worth keeping.